ColorTypeConverter has no usable way to be built with a host interaction pointer and a list of colour names, and nothing cleans it up on dispose. A host that wants a colour drop-down in its PropertyGrid needs to pass its names in order and to know that disposing the converter empties the names and drops the host pointers.

The converter holds m_colorNameList, the native m_colorTable and m_propInteractionInterface. GetStandardValues and findColorByName read the names, and Dispose(bool) is already declared as the virtual disposal path. What is missing is a public constructor taking the IPropInteractionInterface pointer and an ArrayList of names, plus a private ReleaseResources that Dispose can call. I copy the caller's ArrayList instead of keeping a reference. That way the names stay in list order, duplicates included, and clearing on release does not reach back into the host's own list.

ReleaseResources clears the names and nulls both pointers. It does not free them, because the host owns what they point to. Dispose still needs a check that it actually calls this. A test should pin down that standard values come back in the given order with duplicates, that findColorByName returns the first match and is case-sensitive, and that after Dispose the values are empty and lookups return -1.